When stones are converted into items, the results are wrong in two places. Geode stones 75, 76 and 77 all yield item 536, when each should give its own geode (535, 536 and 537). Gem nodes 6, 12 and 14 give the wrong gem (60, 62 and 70 instead of 70, 60 and 62). Players get the wrong loot from these rocks, so each must map to its matching item.

In the branch that maps a broken stone object to its dropped item, rule 7 treats ItemIds "75", "76" and "77" as one case and always returns "(O)536". The neighbouring rules already pass 535, 536 and 537 through to themselves, and those three ids probably line up with the three geode stones in order. Folding them together means two of the three geode kinds come out as the wrong one. In the gem-node block the ids "2", "4", "8" and "10" look right, but "6", "12" and "14" have their results rotated. "6" gives 60, "12" gives 62 and "14" gives 70, when they should give 70, 60 and 62. That reads like a copy slip in the table, not a logic bug.

The fix is to split rule 7 into three one-to-one returns, in the same style as the pass-through lines above it, and to correct the three gem targets. I'm keeping the if-chain rather than switching to a dictionary, so the change stays small and matches the rest of the method. The fallback that gives plain stone for unknown ids stays untouched, and rule 8 for 816 and 817 still maps to 537. A test should feed each of 75, 76, 77 and every gem-node id through the conversion and check the exact qualified id that comes back. Any other mapping tables in the mod that mirror this one still need a look.